A sound collection tagged with one SFX category can end up playing when a different category is requested. Adding a collection's sources under one tag should affect only that tag's category, so global playback of a category never picks sounds that were never tagged for it.

When SFX registers a collection and a tag is not yet in sfxDict, it stores the collection's own `sources` list object under that tag. So every new tag from one collection points at the same list. When a later collection adds sources under one of those tags, probably by appending to the existing entry in the else branch, the new sources also show up under all the sibling tags. I suspect some collection already in the scene registers PC_Get_Hit_B_Weak and PC_Get_Hit_B_Medium together. If so, a collection tagged only Weak leaks into Medium.

The fix is to give each new tag its own list, built as a copy of `sources`. Existing tags still need a look to confirm they only append to their own entry. Copying keeps registration order and contents the same. The only difference is that the entries are no longer shared. The test builds a "Kick" child under SFX with an AudioSourceCollection and a TaggedSFXCollection tagged only Weak, plus a named clip. It lets a frame pass, plays Medium globally three times, and asserts Kick is never played. Playing more than once guards against a lucky random pick hiding the bug.